The test covering the log writer and the developer key handler loads each one as a standalone view. That is not how the game runs them: both sit on the boot object. It also never checks what the developer keys do. I want the test to start a real new game and confirm two things. Logged lines reach OutLog.txt in the save folder, in order. F6 opens the exchange-reward panel in the Play scene and does nothing before that.

The current test calls TestWorld.Start, loads "OutLog" and then "DevelopTest" through StandIn.LoadView, and asserts on the file directly. It expects OutLog.txt to hold exactly the two lines it logged. After DevelopTest loads, it expects the file to be absent, and then it expects a logged error to show up in the file. That pins behaviour of views loaded on their own rather than of the boot object the game actually creates. So I will start from TestWorld.NewGame and let the boot object's OutLog do the writing.

With a real boot, other messages probably land in the file before mine, so an exact-array comparison would be brittle. Instead I will find "first line" with Array.IndexOf, assert it is present, and check that "second line" comes right after it. That keeps the ordering guarantee without depending on unrelated startup output. Two frames after logging should be enough for the writer to flush, but that timing needs a check. For DevelopTest, the meaningful behaviour is F6 opening Panel_ExChangeReward, and only in Play. I will press F6 before TestWorld.EnterPlay and assert the panel stays inactive. Then I will enter Play, press F6 again, and assert it is active. I give a few frames after each key press so the panel has time to open. The method name and summary should describe the boot object and its Play-only keys.